The F4 filter-panel toggle and the Collapse Filter button in the AssetServiceItem_CodeAndFailure list screen refer to the filter-panel and content-panel ids through a bare `View` name. That name probably no longer resolves cleanly in this screen. The screen should build and behave like the other list screens, including where focus lands after the filter panel collapses.

In this file, the F4 branch checks whether the column holding `View.EXPANDED_FILTER_PANEL` has width 0. It highlights the expand button if so, and the collapse button otherwise. `CollapseFilterButton_Click` collapses the panel and then calls `_cfg.SelectNextControl` on the first control of the panel found by `View.CONTENT_PANEL`. The unqualified `View` leaves the compiler to pick whichever `View` is in scope. That is probably ambiguous now, or points at the wrong type. The same pattern shows up in several other list screens. I will spell out `RalnoRo.WinForms.Constants.View` in full rather than adding or changing an `Imports`, because a new import could clash with other names in the file.

While I am in the collapse handler, I will also pass `True` as the second argument to `SelectNextControl`. Most of the other screens already do this, and focus after collapsing should then move the same way everywhere. The comment's rule that the content panel must hold at least one control still applies, because `Controls(0)` is unchanged. A test should confirm that the project builds. It should also check that F4 highlights the correct button in both the collapsed and expanded states, and that collapsing leaves focus inside the content panel.